Several actions in the penalty controller create a `Penlaty` object that is never used. This happens in the view branches for Admin and Manager, in two actions that redirect to `ViewPenalty`, and in `DeletePenalty`. These leftover locals clutter the code, trigger unused-variable warnings and suggest the model matters when it does not. Please clean them out so each action only does what it actually needs, with no change in behaviour for any role.

Each of these spots constructs a `Penlaty` into a local (`penlaty1` or `Penlaty1`) and then never reads it. In the view action, the Admin path goes straight to `View(ViewALLPenalty())` after `ModelState.Clear()`. The Manager path fills `ViewBag.SitedeptList1` and returns `View(ViewPenaltyManager(SiteID))`. The two post-style actions clear the model state and `RedirectToAction("ViewPenalty")`. `DeletePenalty` declares the object before its try block, and none of the lines I'm touching use it. Nothing passes these instances anywhere, so they are dead allocations, probably left over from copying a pattern between actions. I'll check the rest of `DeletePenalty`'s body to confirm `Penlaty1` isn't referenced later.

The fix is simply to delete the declarations. I'm not reworking the actions or moving the session reads, because the goal is purely cleanup. The only possible edge case is if the `Penlaty` constructor has side effects. I should glance at the model class to confirm it is a plain data class. If so, removing the construction changes nothing observable.

The other files changing alongside this probably carry similar cleanup. I'll confirm each action still compiles and that no other unused locals of this type remain. A test should check that Admin and Manager still get the same views, and that the same redirect to `ViewPenalty` happens. It should also check that a missing `Designation` still redirects to `LogIn` on `UserLogin`.